The side check in HidingGameTiming, and a similar one in OneDimensionalMovementMinigame, wrap plain comparisons in ternaries that return true or false, and in one branch the flip is inverted. This makes simple boolean logic harder to read and to check against the orientation comment. Each check should state its condition directly, and which side counts as true must not change.

The method in HidingGameTiming picks a comparison by the current Bonnie placement. For LEFT it compares Oswald's and SpringBonnie's z positions with <=. For RIGHT it uses the same <= comparison but maps the result through "? false : true" to invert it. Every other orientation, and the outer else, compares x with <=. Every branch already produces a bool, so "? true : false" adds nothing. The RIGHT branch is the hardest to read, because the inversion sits at the end of a long line and not in the operator. I'll return the comparison itself in each branch and write RIGHT as z >, which states the inversion the comment describes. That is clearer than wrapping the <= in a negation.

One edge case: for floats, > is not exactly the negation of <= when a coordinate is NaN. The old RIGHT branch would return true, and the new one returns false. Positions should probably never be NaN, but it is worth keeping in mind. In OneDimensionalMovementMinigame the same pattern sets isAccelerating, which becomes rawInput != 0. That matches for every value, NaN included. A test should place Oswald on both sides of SpringBonnie, and exactly level with it, for each orientation. LEFT and the default should be true when level, and RIGHT should be false.